The Magpie plug-in does not load cleanly as a whole. Every public component and parameter it exports should be creatable the way Grasshopper's loader creates them, and each should report a name, category, subcategory, a valid exposure, a 24×24 bitmap icon and a non-empty GUID. Any object missing one of these breaks or degrades the toolbar. The machine parameter used on inputs and outputs across the components must also be one consistent type, so that machines pass correctly between components.

Right now the trainer component and many other components write `new Param_Machine()` unqualified, for example in `ExteraTrainer.RegisterInputParams` and `RegisterOutputParams`. Which type that name resolves to depends on each file's usings. This file imports `Magpie.Attributes` and `Magpie.Components.AutoMachines` alongside `Magpie.GH`, so the name is probably ambiguous or picks up a different type than intended. I still need to check which of those namespaces declares a type with that name. Inside namespace `Magpie`, writing `GH.Param_Machine` resolves to `Magpie.GH.Param_Machine`, which removes the doubt without depending on the usings. I'll apply it at every call site, not only here, and drop the two usings this file no longer needs, after confirming nothing else in it uses them.

The other gap is icons. Some components probably have no resource image, and the loader needs an actual `Bitmap`. Adding image assets for each one is slow. Instead I'll put a static helper on `MagPie_Component` that draws a 24×24 bitmap: a filled ellipse in a given brush with short bold sans-serif text centred on it. Any subclass can then return it from `Icon`. The helper disposes the graphics, font and text brush, but the bitmap is returned to the caller and stays alive. Text longer than a couple of characters will clip inside the 24-pixel rectangle, so labels need to stay short. I'll also add a two-argument constructor that reuses the name as the nickname, for components that have no separate short name.

The test should load the built `Magpie.gha` by reflection and take every exported, non-abstract type that has a parameterless constructor. It should check that there is exactly one assembly info whose name is "Magpie", with a bitmap icon and a non-empty id. Then it should create every document object, check that components and parameters are both present, and check each object's name, category, subcategory, exposure, icon type and GUID.